The form wrappers in the project cost dictionary each reach the Dexterity dictionary in their own way. This one goes through a `Dictionary` type at the global namespace, while others use an unqualified `Dictionary`, a `Dex.Dictionary` alias, or a cast of `Dex.Dictionary.Forms` to `Dex.SystemDictionary.Forms`. Each file therefore depends on different name resolution, which is fragile and hard to review. I want every wrapper, including the zProjectTypeLookup one, to reach its forms, windows, fields, scrolling windows and procedures through one shared path. Lookups, disposal and the singleton must behave exactly as they do now.

Every member of the zProjectTypeLookup wrapper reaches Dexterity objects by starting at `global::Dictionary.Forms["zProjectTypeLookup"]`. That covers the Dispose path that removes the form, the protected form constructor, the window constructor, each field getter such as zSortBy, the buttons and the "(L)" sort fields, the scrolling window and its two columns, and the Open procedure. Nothing is cached. Each field getter resolves form, window and field by name again and casts the result. A wrong type therefore shows up as an InvalidCastException at access time, and a renamed procedure only fails when it is called.

The trouble is in how the files bind the name. Here `global::Dictionary` relies on a type sitting at the global namespace. The zPayCodeLookup wrapper uses a bare `Dictionary`, so it binds to whatever that name means inside `Microsoft.Dexterity.Applications.ProjectCostDictionary`. The zEmployeeHoursInquiry wrapper goes through a `Dex` alias. The zDepartmentLookup wrapper casts `Dex.Dictionary.Forms` to `Dex.SystemDictionary.Forms` before indexing. Four files, four routes, and nothing guarantees they all reach the same collection. If a type named `Dictionary` is added or moved in any of those scopes, some of these files change meaning quietly.

I plan to make every wrapper start from `root.Dictionary`, this file included. I could instead rewrite the others to `global::Dictionary`, but that keeps the dependency on a global type that may not be the intended one. I could also standardise on the `Dex` alias, but each file declares its own aliases and the department wrapper still needs a cast. One name that means the same thing everywhere is easier to check. I still need to confirm how `root` is declared and that it resolves identically in every file that uses it. It is probably an alias or accessor shared across the project.

The change to this file is mechanical. The form name "zProjectTypeLookup", the window name, the scrolling window "zProjectTypeLookupScroll", the field names and the "Open" procedure name all stay as they are, and so do the casts to `SingleSelectList<short>`, `PushButton` and `FieldWithEvents<string>`. The "(L) zFieldForSortBy" names must keep their prefix exactly. Because the department wrapper drops its cast, `root.Dictionary.Forms` has to expose a string indexer whose result offers `Windows`, `ScrollingWindows` and `Procedures` directly. The wrappers that are not in front of me need the same rewrite, and any leftover `global::Dictionary`, bare `Dictionary` or `Dex.Dictionary` use should be searched for.

On edge cases, Dispose still removes the form by looking it up in the same collection, then sets `Disposed_` and clears the singleton. The comment warns that later lookups by this name depend on how the collection handles a missing entry. That behaviour belongs to the collection, so I am not changing it here. It does mean both the lookup and the removal must go through the same root, or Remove could be handed an object from a different collection.

A test should build each wrapper through `Instance` and check that its form, window and a few fields resolve to the same objects the old path returned. It should also call Dispose and confirm that a second Dispose does nothing and that the next `Instance` is a new object. Reading one field of each cast type, plus the scrolling window columns and the Open procedure, pins down that the types still match. Finally, the project has to compile with no remaining references to the old roots.